The AR_PY form no longer compiles because its partial class parts declare the same members more than once: T_CUR, T_RATE1, T_RATE2 and DT_TEMP. Each member should be declared only once, so the form builds and loads again.

This part of AR_PY declares TXT_GRID, T_CUR, T_RATE1 and T_RATE2 together on one WithEvents TextBox line. It also declares a Public Property DT_TEMP just before AR_PY_Load. Another partial part of AR_PY declares private WithEvents fields with the same three TextBox names and its own Public Property DT_TEMP. Visual Basic rejects a member declared twice within one class, and the same kind of duplication appears across AP_PY, AP_DN, AR_RF and the other forms.

In this file I keep only TXT_GRID on the WithEvents line, since OnKeyDownCell's handling depends on it. I drop DT_TEMP here because the other AR_PY part keeps its copy, and one property is enough for this form's grid code. That other part is also losing its T_CUR and rate fields. I still need to check whether any Handles clause or other code in AR_PY refers to those names, and whether they are declared somewhere else, for example in the designer. Handles needs a WithEvents field.

A check should pin down three things: AR_PY builds cleanly, the form loads, and DT_TEMP can still be read and assigned from the remaining declaration.